In the sociaty (guild) window class, two fields are named as if they were lists, but both are dictionaries keyed by tab index. One holds the loaded panel Transforms and the other holds the per-tab init callbacks. The "List" suffix misleads anyone reading code such as the panel-hiding loop in the tab switch handler or the null guards in the event handlers. It suggests positional, list-like storage when lookups are really by key. Please rename both fields so their names say they are dictionaries. Behaviour must not change.

The class keeps two tables keyed by tab index. One is `m_panelList`, a `Dictionary<int, Transform>` that starts with five null entries and is filled lazily when a tab's prefab finishes loading in the tab change handler. The other is `m_callBackList`, a `Dictionary<int, CallBack<Transform>>` that maps indices 0 to 4 to `InitPanel0` through `InitPanel4`. Both are read all over the file: in RefreshView, in the reset routine that destroys built panels, in `OnTagIndexPartFunction`, and in several event handlers such as `OnSocNameChange`, `SociatyNoticeUpdate` and `SociatyGetContributeAward`.

The problem is only the names. The hide loop runs `for (int i = 0; i < m_panelList.Count; i++)` and indexes `m_panelList[i]`. That reads like a list walk, but it only works because the keys happen to be 0 through Count-1. A reader who trusts the name could assume removal or insertion keeps things contiguous, or that a missing index fails like a list index. With a dictionary, an absent key throws KeyNotFoundException. I want the names to say "Dic" so that shape is clear at each use. The existing `nameList` and `m_kRedPoint` really are lists, so those keep their names.

I'm choosing a pure rename and not converting the fields to `List<Transform>` or an array. Storage type, initialization order, the `Add` calls and every access pattern should stay exactly as they are. A real structural change would touch reset, lazy load and the callback wiring, which is more risk than a naming cleanup justifies. `m_callBackList` is public, so I'll rename it too for consistency. No other code files are changing, so before settling the rename I need to check whether anything outside the class, including prefabs or reflection-driven code, reads `m_callBackList` by name. I'd rather check than assume.

The edge cases are the ones the comments already call out, and they stay untouched. `OnSocNameChange` returns early when panel 0 is null or the dictionary is empty. The ally handler and `SociatyGetContributeAward` still pass `m_panelDic[0]` without a guard, so they can still pass null if events arrive before the info tab has loaded. RefreshView still depends on `m_currentPanel` having been set by `OnTagIndexPartFunction`. The async load callback still writes into `m_panelDic[m_currentIndex]`, relying on `m_loadfinish` to block tab switches. None of these get fixed here; the rename only keeps them as they are.

Beyond the two declarations, every reference has to change: the destroy-and-clear reset, the five null inserts, the five callback registrations, both RefreshView call sites, the loops in the tab switch handler, the load completion assignment, and `OnTagIndexPartFunction`. The comment in the reset routine that names `m_callBackList[m_currentIndex]` also needs updating so it doesn't point at a name that no longer exists. A project-wide search for both old identifiers should come back empty afterwards.

Verification is mostly compilation plus a smoke pass, since there's no logic change. A test should pin down a few things. Opening each of the five tabs still lazily loads the panel and runs the matching InitPanel callback. Switching tabs still hides all built panels and `m_panel6`. Calling reset twice still destroys the existing panel objects and repopulates both dictionaries with five entries without a duplicate-key exception. A guild rename or notice update arriving before tab 0 has loaded still returns early without throwing.